When the UCS/extrusion fix turns a tilted circle into a 3D polyline, the result is open and has a missing segment: its vertices follow the sampled arc but never come back to where the circle starts. It should be a closed 3D polyline that starts at the circle's start point, so the converted shape traces the whole circle with no gap. It must still keep the original object's id and its xdata.

Today, when a circle's normal is tilted, the conversion in ObjCmdUtils gets its vertices from ExtCircularArc.Points(cArc3d, arcTol), with arcTol set to the radius times 0.001. It then builds a 3D polyline from those points. I need to check whether ExtCircularArc.Points includes the start point. The gap suggests it probably leaves it out, and nothing marks the polyline as closed, so the final chord back to the start is missing. My fix is to insert cArc3d.StartPoint at the front of newPoints and set isPolyClosed to True. I prefer closing the polyline to appending the start point again at the end, because a closed Polyline3d is the natural form of a full circle and it avoids a duplicate vertex. I still need to confirm that isPolyClosed is what the polyline builder uses further on.

The existing test FixExtrusionFlipsAndConverts only checks that the tilted id now holds a Polyline3d that keeps its xdata. I will change it to open the object as a Polyline3d and assert Closed. Inside a transaction, it will take the points through SupExtEntity.Points(P3, 0) and assert that the closing segment, from the last point to the first, has the same length as the first segment to 9 places. Equal first and closing chords show that the start point was not left out. The xdata check on TiltId stays as it is, and the doc summary should mention the closed polyline through the circle's start.